When an existing user account is opened whose stored rule or user group is not in the dropdown list, the form silently selects the first entry, which probably overwrites the stored value on save. New accounts should still default to the first entry. Existing accounts should keep their value.

Right now, after looking up the indexes, the code sets cmbRule.SelectedIndex and cmbUserGroup.SelectedIndex to 0 whenever the lookup returns -1. That -1 has two meanings. It can be a new account, or it can be an existing account whose rule or group is not among the combo items. The comment treats both the same, but they should not be. For an existing user, putting the first entry in place probably means saving the form writes a different rule or group than the one stored. _iId appears to be -1 for a new account, so I use that to tell the two cases apart.

For a new account (_iId == -1) the default of 0 stays. For an existing account the -1 passes through, which leaves the combo unselected. A wider fix that touches the save path would need more changes, and I'm keeping this one small. I still need to check how the save code handles a SelectedIndex of -1 and make sure it keeps the stored value instead of clearing it. Tests should cover both cases. A new account gets index 0. An existing account with an unmatched rule or group ends up with no selection.